The three shell lookups here (desktop directory, My Computer, desktop) pass our own Win32API.ShellFolder values to Shell.NameSpace, instead of the special-folder constants that the Shell32 interop already defines. This duplicates what the COM library provides and leaves the code tied to that enum. We want these lookups to use the library's own definitions while behaving exactly as they do now.

Each of the three methods creates a Shell, calls NameSpace with a Win32API.ShellFolder member (DesktopDirectory, MyComputer, Desktop), then either walks the parent folder's Items for the entry whose name equals the title, or walks the desktop's Items directly. The lookups only depend on which special folder is opened, so I can swap the argument for the matching ShellSpecialFolderConstants value from the Shell32 interop and leave the lookup logic as it is. The mapping needs care: desktop directory becomes ssfDESKTOPDIRECTORY, My Computer becomes ssfDRIVES (the shell's name for that folder), and Desktop becomes ssfDESKTOP. I'm not redefining numbers locally; the interop enum is the authoritative source.

Once nothing uses Win32API.ShellFolder, the enum can probably be removed, but its other callers still need a check first. A test should confirm that each method still finds the same desktop, My Computer and desktop items it found before, so a mismatched constant would show up.